Across the UI scripts, the field that holds the FadeInOut component is called `obj`. That name says nothing about what the field is, and several of these classes also hold fields like `refObj`, `RefObj` or `previewObj`, so it is easy to mix them up. Each script should name that field after what it holds, and fade behaviour must stay exactly as it is.

Every listener and manager gets its FadeInOut from the "Manager" or "Referrer" tagged object in Awake or Start. It keeps the component in a private field named `obj` and calls CrossFade on it. The name is the whole problem. In this class the field sits next to `refObj` and `stars`, and in FinsihLine it sits next to `previewObj` and `RefObj`, so a reader has to trace the assignment to learn that `obj` is the fader. I'm renaming it to `fadeInOut` to match the component type and the lowerCamel style of `smoothFollow` and `previewingLevels` in Refrences.

This is a pure rename of private or file-local fields, so the Unity serialization and inspector wiring should be unaffected. The fields aren't public or serialized in the files I'm touching. The same rename has to land in LevelExitListener, FinsihLine, EventHandler, Refrences, MainMenuListener, Loading and any other holder, all in one pass. I'll leave the CrossFade arguments untouched. A quick check that each panel still reaches the same alpha over the same duration is enough.